In the non-allocating bit converter, the pinned-pointer local in each GetBytes overload for short, int, long and float is named numRef. The name is unclear and suggests a reference to a number when it actually points into the output buffer. Rename it to something descriptive so the code reads plainly, keeping behavior identical.

Each GetBytes overload pins the caller's byte array with a fixed statement. It then casts the byte pointer to the value's type and writes the value through it. The pointer local is called numRef, which is unclear. It is not a reference to the number at all. It is the address of the buffer's first element, where the bytes of value land. Naming it ptr says what it is and matches how the body uses it. Only the four overloads in this range need the rename. Other methods in the class probably still use the same name, and that needs a look before I call the naming consistent across the class.

This is a pure rename of a local inside each fixed block. The cast, the write and the pinned array stay exactly the same, so there is no change in behavior. Existing quirks also stay as they are: an empty or too-short buffer is not checked here, and byte order follows the host. No callers are affected because the local is not visible outside each method. A test only needs to confirm the written bytes are unchanged. For each overload, the buffer contents should equal BitConverter.GetBytes for the same value.